The date box accepts a day of 00 or a month of 00, so an impossible date like 00/00/.. can be typed. Only non-zero days and months should be allowed. Also, when a password box is given a value of only dashes, it shows the dashes. It should be empty, the way the date and time masks treat dashes as blank.

In the digit check for date filters, position 1 refuses a second day digit above '1' only when the first digit is '3'. Any other first digit lets anything through, so '0' then '0' gives day 00. Month works the same way at position 4, checked against t[3] being '1'. I am keeping the existing '3' and '1' branches unchanged. In the other branch I add one refusal: a second '0' after a leading '0'. A valid day like 01 or 10 and month 10 still pass. The hours path after this block stays as it is. A test should start from "--/--/--", type "00", "1", "00" and expect "01/0-/--". That covers the refusal at both the day and month positions.

For the password filter, the date and time boxes treat a mask of dashes as empty, but a password box shows the dashes as real characters. The Texto setter now stores "" when Text_Filter is Password and the value trimmed of '-' is empty. Null and "" still become "". Other filters and the getter stay as they are. Callers that seed boxes with dashes probably need a check.